The generated Ebx classes clutter their attribute arguments with redundant casts such as (ushort), (byte), (uint) and (int). This makes the metadata hard to read and review. The attributes should use plain literals with the same values and the same meaning, and this should be consistent across every generated class.

Right now MomentumBasedWarpPreviewControllerAsset and its siblings pass explicit casts into EbxClassMetaAttribute, EbxFieldMetaAttribute and, in some files, FieldIndexAttribute. Examples are (ushort)49, (byte)8, (ushort)32 and (ushort)0. The files are already inconsistent. SubtractiveClipControllerAsset already writes some arguments bare, like 0x08, 0x28 and a trailing 0. The casts add nothing a reader needs. The first argument is the serialized type code, so what matters is the numeric value, not the cast around it.

I'll remove the casts across all the Ebx classes and keep every literal, including suffixes such as 56u. Dropping a cast only compiles if each constant fits the parameter type through C#'s implicit constant conversion. Values like 16691, 0x40A3 and 16418 have to fit ushort, which they do. I still need to check the attribute constructor signatures for overloads a bare int could bind to differently. A test should reflect over a few classes and confirm that the type codes, alignments, sizes, offsets and field indexes read back unchanged.